On the automatic payments screen, several status values (whether autopay is on, whether the schedule is loading or available, whether autopay removal finished) are assigned directly but do not behave like plain settable properties, so the screen and the reload guard may not see the changes. Two schedule loads started close together can both run. A failed refetch of autopay details, after billing changes, leaves the page in a silent, half-updated state. The screen should reflect these values reliably, run one schedule load at a time, and show the error layout when the refetch fails.

IsAutomaticPayment, IsLoadingInstallments, IsPaymentScheduleAvailable and IsRemoveAutoPayCompleted are all declared [ObservableAsProperty], yet this class assigns them directly, as LoadScheduledInstallment does with IsLoadingInstallments. Those properties are meant to be fed from an observable helper, not set by hand, so the assignments probably do not stick or notify. I am making all four [Reactive], like the neighbouring AutoPayBillingDetails and EfectiveDate. That is simpler than building an observable pipeline for each flag when the code already sets them imperatively. I still need to check whether anything in the class binds an observable to any of them with ToPropertyEx. If so, that binding must become a subscription or a plain assignment, because it would fail at run time against a [Reactive] property.

The guard in LoadScheduledInstallment checks IsLoadingInstallments, but the flag is only set inside Task.Run. Two calls made back to back can both pass the check before either task sets it. I am setting the flag on the calling thread before starting the task. The payments view model elsewhere gets the same fix. The existing clearing of the flag inside the task is meant to stay.

In the billing-change handler, LoadAutoPayDetails is awaited only when something is due. If it throws, the exception escapes the handler, and the code after it, which the comments say runs on every change, is skipped. I am wrapping only that call. The catch sets PageState to LayoutState.Error and logs through LoggingService, matching how a failed page load is shown, and the rest of the handler still runs.

Tests should cover three things. Two immediate calls to LoadScheduledInstallment start one load. A throwing refetch yields the error state, a logged exception and the later handler code running. Setting each flag raises a property change.